Input handling has little test coverage beyond picking. Nothing checks that dragging with the right mouse button pans the desktop camera, or that a hot key sends its execute-menu message. On the VR side, nothing checks D-pad stage stepping. A host should ask the design application to move everyone to the next stage. A non-host should move itself: the view fades out, the camera ends up at the destination stage, and the view fades back in. These paths can break silently, so each behaviour needs tests that fail when it breaks.

The input test class already has what these scenarios need. Start boots a client of a given type. Mouse and Key press and release. Received picks up an outgoing message. start.Send injects a message from the design application. StartTests.Frames advances frames until a predicate holds, and FrameLoop.Step advances exactly one frame. OVRInput.Set drives controller buttons. The gaps are desktop camera panning, hot keys, and stage stepping for both the host and a non-host.

For panning, I press the right button at screen point 960,540, then move the pointer 200 pixels right and 200 up, well outside any still zone. I then run a fixed batch of 300 frames, ignoring the result because the predicate is always false, and release. The assertion projects the displacement onto the camera's right vector flattened to the ground plane, and checks that the world y rose. Both must exceed 0.1. Flattening matters because the camera is probably pitched, and its raw right vector may have a vertical part that would blur the check. For the hot key, pressing and releasing B should produce an EXE_MENU message whose "A" field is "Scenes...".

The stage tests share a helper that sends two UPD_VR_DEST messages. Lobby has id 101 and UI index 0. Lab has id 102 and UI index 1. Their eye positions are given in the design application's z-up frame as (2·ui+1, 3, 1.6). The helper waits until Calibration's sorted destination list holds two entries. A D-pad-right helper presses, steps one frame, releases, and steps again, so the press is seen as a single edge and not held down.

The host case needs a known current stage before stepping. I send START_TRANSITION_TO for 101 and wait until EntityManager's CurrentVRDestId is 101. After one D-pad step, the client should send REQ_TRN_TO with ID 102 and leave the move to the design application. The non-host case starts with no current stage, so stepping right should land on the first stage, 101. That is the edge case I want pinned: stepping from nowhere goes to the first entry, not the second. I wait for the destination to be 101 and for the first eye's FadeCamera opacity to reach 0, which means the fade-in has finished. Then the main camera should sit at x≈1, z≈3 within 1e-3. That checks the conversion from z-up to y-up, where design y becomes world z. It also checks that the stage was moved under the camera so the camera ends up at the destination. I skip the height because floor height and tracking offsets probably make it less stable.

Settings.isHost is static, so the host test would leak into later tests. Dispose has to reset it to false, next to the existing resets of clientMode and clientType.

The scene builder in the harness wires prefabs into the Calibration component, including PointerStickPrefab and clickArrowMarkerPrefab. It currently finds the first object named "Calibration". There are probably several objects with that name, and the first one may not carry the component. In that case GetComponent returns null and the prefabs are never assigned, which would break the stage paths these tests now run. Switching that lookup to the last match should reach the right object, but I still need to check which object actually holds the component.